In this fixed-asset report, the account range filter does not work as users expect. Whatever end account the user picks is ignored, so the report's upper bound is wrong and results include or drop the wrong accounts. The end of the range should follow the user's selected end account.

The query builds a HashObject of parameters from queryParam. SAtypeId, the range start, comes from "atypeBegin", but EAtypeId, which its comment calls the account end number, comes from "is_SummFlat". That key reads like a summary or flatten flag, not an account number. So the end bound gets a flag value, or nothing, and not the user's end account. The other entries (cMode, beginDate, endDate, lSealUpKeep) look correct.

The fix is to read EAtypeId from "atypeEnd", which pairs with "atypeBegin". I should check that the front end actually sends "atypeEnd" under that name. I also need to see whether "is_SummFlat" was meant to feed some other parameter, since it now goes unused here. A test should pass a begin and end account, then check that EAtypeId equals the end account and that the report includes only accounts in that range.